The path placement preview shows the wrong colour. When the tutorial forbids a path, the preview does not reliably show the error colour. When the tutorial allows a path, an earlier colour override can linger, so an invalid path may look fine or a valid one may look wrong. The preview colour should always match whether the path can actually be placed, taking both normal validity and tutorial restrictions into account.

Right now `UpdatePreview` only touches the colour override inside the branch where a `TutorialManager` exists and `CanPlacePath(path)` returns false. Inside that branch it still follows `valid`. So a path the tutorial forbids but that is otherwise valid gets `ResetColorOverride`, the opposite of what it should get. And when there is no tutorial, or the tutorial allows the path, the override is never set or reset. Whatever colour the last preview update left behind stays on.

The fix is to treat a tutorial refusal as making the preview invalid: set `valid` to false in that branch. Then, outside the branch, always pick between `ResetColorOverride` and `SetColorOverride(errorColor)` based on `valid`. Folding the restriction into `valid` also means the code after this, starting with `ClearPreviews`, sees the same verdict. That is probably desirable, but I still need to check how `valid` is used further down. A test should cover four cases. An otherwise-valid path that the tutorial forbids shows `errorColor`. An invalid path turns red even with no tutorial manager present. A valid path clears an override left by an earlier invalid preview. A path the tutorial allows follows plain validity.